Rate messages from the channel manager break our parsing in two ways. A message with no InvType attribute makes the parser throw. Weekdays sent as "true" instead of "1" are silently ignored. Both forms should be accepted, so valid rate notifications are read rather than failing or losing days.

The rate model reads nodeSac.Attributes["InvType"].Value directly. When the attribute is absent, the indexer returns null and the read throws, which kills the whole message. The day test only adds a DayOfWeek when the attribute is exactly "1", so a day sent as "true" drops out. The availability model has the same two flaws and I am fixing it alongside, so both models read these fields the same way.

For InvType, a null-conditional read is enough. A missing attribute compares unequal to "Type", which leaves the default in place, matching what happens now for any other value. I don't want a try/catch here, because it would hide real errors. For the days, I keep the existing "0" default for absent attributes and accept "true" besides "1". I leave "false", "True" and other casings unmatched on purpose. Tests should cover a message without InvType that no longer throws, and days given as "true" that land in Days.